On the disturbance events summary, adding events to a disturbance group that has no events yet does not work reliably. With an empty group selected, Add New (and probably the toolbar's New) should open the disturbance rules form for that group, the way it already does when the grid has no current row. Once events are generated, the summary grid and the area-to-disturb chart should show them. This matters because a new, empty group is exactly where users start building events. The toolbar New and Edit buttons should also open the right editors: Edit opens the selected event's editor.

In ucDEventsSummary, two handlers decide between opening frmDisturbanceRules for the first chosen scenario and acting on the selected row. They decide by checking whether dgDisturbanceEventsSummary.CurrentRowIndex equals -1. The DataGrid does not always report -1 when there is nothing to select. For a group with no events, or after the view is refiltered to a smaller set, the index can probably still be 0 or some stale value. That value is at or past dvDistEventSummaryByDistGrpAssumptionID.Count. The handler then goes down the row path and reaches for a row that isn't in the view. As a result the rules form does not always open for an empty group.

The fix is to treat any index outside the view as "no current row". I will extend both conditions to CurrentRowIndex = -1 OrElse CurrentRowIndex >= dvDistEventSummaryByDistGrpAssumptionID.Count. A Count = 0 check alone would handle the empty group but not a stale index left after a filter change. Resetting CurrentRowIndex whenever the filter changes would touch more places and still depend on the grid's own bookkeeping. Comparing against the view the handler actually reads from is the narrowest guard. The OrElse matters, because it skips the comparison when the index is -1. Both handlers share the same pattern, so both get the same guard.

The tests should drive this through the summary, not by building the rules form directly. J39 currently constructs frmDisturbanceRules(1) and shows it. Instead it will open the summary for "Empty group", click btnAddNew and pick up the single open frmDisturbanceRules. After generating, it should check that the grid's DataView holds 3 rows. It should also check that the chart's area table shows 100 for that group at row 12. That confirms the summary refreshes after generation. The database query then filters on DisturbanceGroupScenarioID = 3, which is probably the empty group's scenario, and the old DisturbanceEventID > 3 filter is no longer needed.

A second test should cover the toolbar through Interfaces.IToolBarButtons. On "Harvest events" it should assert that New and Edit are enabled and Save is not. It should then call EditHandler and expect a frmIndividualDistEventEditor showing an amount of 30. On "Empty group", NewHandler should open a rules form whose title ends with the group name.